The compatibility popup that appears when Diplomacy is detected names "Realm of Thrones" in its body text. It should refer to "this module" in a neutral, self-referential way. The meaning must stay the same: Diplomacy is compatible, and wars it declares still follow the module's Night's Watch and Free Folk settings.

When Diplomacy is detected, the code calls InformationManager.ShowInquiry with a titled inquiry, "Diplomacy Detected", and a single OK button. The body TextObject under key ROTm4KsZt8Hn hardcodes "Realm of Thrones" twice. I only need to reword that English fallback so it reads "this module" and "this module's". The key, the title, the OK button and the affirmative-only setup all stay the same.

The simplest route is to keep the localization key, so existing lookups still resolve. I could mint a new key, but that would orphan the current entries. The catch with keeping the key is that translations under ROTm4KsZt8Hn probably still say "Realm of Thrones". Those string files likely need the same rewording, and other popups in the project that name the mod deserve a look too. Any test should check that the displayed body text no longer contains "Realm of Thrones" and still mentions the Night's Watch and Free Folk settings.